The patient form no longer builds now that the shared custom controls ship under a different namespace. It still refers to the old controls namespace and to the volumetric reconstruction and common-classes namespaces. Its birth-date validation also uses a date type name that the shared validator no longer exposes. The form should compile and keep validating the birth date, names and email as it does today.

The file imports MelnelioCommonCustomControls, Main.ReconstruccionVolumetrica and Commons.Classes. ValidarFormulario calls GlobalCommonFunctions.RequiredFieldValidator with TipoDatos.Date for the birth-date field. The other files in this same move show the controls library now lives under Zenvidor.Panacea.Gioconda.FenraNix. This file gets the same import swap. I also drop the volumetric and Commons.Classes usings, which probably supply nothing here any more, though that needs a compile to confirm. The birth-date check has to use TipoDatos.Fecha, since the enum member appears to have been renamed. I would not add a local alias or shim for Date. Matching the validator's current naming keeps every caller consistent.

Other files in the move add aliases such as EasyPreferences, Gio and Study, which suggests the new namespace brings in clashing type names. After the swap I should check whether anything in this file becomes ambiguous and needs an alias too. Still to check: CampoNacDesde.TextDate, and whether TipoDatos.Email is still a member. A test should confirm that an empty or invalid birth date shows _validadorFechaNacimiento and that a valid date hides it. The email, name and surname validators should keep their current behaviour.